In the recursive-resize setup for report item containers, the two shrink ratios returned for the worst-case horizontal and vertical children sit in locals called ratio1 and ratio2. Anyone reading the shrink-limit math, the log lines or the explanatory comments has to work out which ratio belongs to which axis, and mixing them up would quietly compute a wrong limit. Please give these values names that say which axis they belong to, and keep the comments and log messages consistent with those names. Resizing behaviour must stay exactly the same.

Right now BeginActionImplForRecursiveResizing stores the container in _reportItemContainerCtrl. It then calls ReportItemCtrlSizeUtils.FindRecursiveShrinkLimitingChildCtrl, which hands back the worst horizontal control with one ratio and the worst vertical control with another. These land in ratio1 and ratio2. After that, ratio1 scales the converted width (Width plus 0.005 inch) into _horizontalShrinkLimitInDi, and ratio2 scales the converted height into _verticalShrinkLimitInDi. The only thing that links each ratio to its axis is the order of the out parameters. The comment above the call tries to explain this, but it has to say that "ratio1 and ratio2" belong to the horizontal and vertical children respectively, and that is easy to misread.

I plan to rename the locals to horizontalRatio and verticalRatio. I considered swapping to a small struct or a tuple, but that would change the helper's signature and touch other code for no functional gain. Plain renaming keeps the out-parameter call intact and makes each use site explain itself. The order of the out arguments in the call stays the same: _worstHorizontalCtrl, then the horizontal ratio, then _worstVerticalCtrl, then the vertical ratio. So no values move between axes.

Besides the declaration and the call, several other places need the new names. The block comment before the call has to be rewrapped. The worked example in the horizontal limit comment says "ratio1 = 0.5" and needs to use the new name. Both Logger.Info messages concatenate the ratio into the text. Only the variable in each message changes, and the literal wording such as "limiting horizontal shrink ratio of" stays as it is, so anyone grepping the logs sees the same output. The null branches that clear the shrink limits when no limiting child exists are left alone. Since these are locals, nothing outside this method can refer to them, and the compiler will catch any reference I miss.

A test is mostly needed to confirm the behaviour is unchanged. Given a container whose horizontal-limiting child has ratio 0.5 and a width of 2 inches, _horizontalShrinkLimitInDi should still come out at 96.24 DI, as the comment's example says. The vertical limit should still be driven by the height and the vertical ratio. A case with different horizontal and vertical ratios would catch any accidental swap.